The tests do not yet cover what happens while a troop training is running. Troops share one training queue across all camps. When riders are training in the stables, the stables' Train window should show the running batch with its count and remaining time. Trying to train more riders should offer a speed-up instead of sending a new training request. Trying to train a different troop, such as swordsmen, should be refused with an error. Without a test, a regression here could let players queue overlapping trainings or hide the running one.

The existing tests drive the game against a served set of tables. None of them puts a running troop-training action into svr_action_list, so the busy-queue path goes unchecked. That path covers the training tab in Train, the early exit in TrainTroops' action_train_btn, the TroopTrainingPop offer and the error window. I want one test that fakes a live training and checks all three views. Because the queue is shared, one scenario covers both the same-camp and the other-camp case.

To fake the training, I put a single action (9001) into svr_action_list. Its param names troop id 2 and count 50. Its basic array holds a start sixty seconds in the past, a duration of 1200 and an end 1140 seconds ahead. The served tables only reach the game with a request's answer, so I need a small Reload helper. It broadcasts the system reload action, runs a few frames and asserts that WaitForMain succeeds. Changing the table alone would probably leave the client's cached state stale. The test must also leave the server as it found it, so I save the original table first and restore it in a finally block, followed by another Reload. That keeps later tests from seeing a phantom training.

For the assertions, Train opens with building_pos 26 and function_idx 0, which is probably the stables. Its training_item_tab should be active and read "Troops: 50". For the time I only assert the prefix "00:1". The exact seconds depend on when the test runs, but about nineteen minutes remain, so the prefix is stable. Next I open TrainTroops for troop 2 and press train with num_lb "10". The captured requests must contain no troop_train. TroopTrainingPop should appear with "The camp is busy training. Speed it up?". Its need_lb should be "0", because no speed-up items are served to price the remaining time.

Troop 0 is probably the swordsman. Pressing train there must also send no troop_train request. Instead the Error window should show "Troops are already training." in normal_desc. I close each window after checking it, so the next open starts clean. If any assertion fails, the finally block still restores the table and reloads.